Handheld MPOS and eMenu terminals cannot finish first-time setup or switch shops. Calls that fetch shop information from the cloud, initialise it over the LAN, or list shops for switching are rejected because the device has no login, open shift handover or request signature yet. These bootstrap calls should be reachable at the stage the device is in.

Right now GetShopInfoForSwitch, GetShopInfoFromCloud and InitShopInfoByLAN carry only the Api attribute. The request pipeline probably applies the authorization, handover and signature checks to every Api endpoint unless the method opts out. A terminal that is just being set up has no token, no signing material and no open shift, so these calls fail before the MPosService method runs. The fix I'm choosing is per-endpoint opt-out attributes (SkipAuthorize, SkipHandover, SkipSign), not a change to the global filter. The filter stays strict for everything else, and each exemption sits on the method it affects.

The exemptions are not all the same. GetShopInfoFromCloud and InitShopInfoByLAN run before any login, so they skip all three checks. GetShopInfoForSwitch is used by a logged-in user, so it keeps authorization and skips only handover and signing. The matching EMenu handlers and the MPOS test, sync, MQTT and table-order endpoints get the same per-endpoint treatment. Whether this file already imports DALLALIN.RMS.Common.Attributes still needs a look. Tests should call GetShopInfoFromCloud and InitShopInfoByLAN without a token, handover or signature and expect success. They should also check that an unauthenticated GetShopInfoForSwitch is still rejected.